The car selection panel's private helpers that restore the last owned car, rim and decal when browsing ends are spelled "Emable…" rather than "Enable…". The region header has typos too: "Deacals" and "Emabling". Comments that point to the rim and decal helpers repeat the same misspelling. The names are confusing to read and hard to search for. The methods, region header and comments should be spelled correctly. Behaviour must not change: leaving rim or decal mode, or ending choose mode, should still fall back to the last owned item exactly as it does now.

In ChooseCarPanel there are three private methods: EmableChoosedCar, EmableChoosedRim and EmableChoosedDecal. Each one checks whether the last available ID (lastAvialableCarID, lastAvialableRimID, lastAvialableDecalID) differs from the current one and, if it does, reverts. EmableChoosedRim and EmableChoosedDecal are called from the branch that clears IsRimMode or IsDecalMode after RatingPriceRefresh. EmableChoosedCar is called when chooseMode is false. The misspelling is cosmetic, but it runs through the method names, the comments in IsRimForSale and IsDecalForSale, and the region label "Deacals/Rims Choosing.Emabling,Buying".

I'm doing a plain rename: the three declarations, their call sites in this class, the two comments and the region text. I'll also correct "Deacals" and "Emabling" in the region header. I'm deliberately leaving the other misspellings alone, such as lastAvialable*, Choosed and isRimBuyed. Renaming fields widens the change for no behavioural gain, and those names may be referenced elsewhere or serialized by Unity. Renaming a serialized field could drop inspector values, so that kind of change should be its own careful step. The methods are private and take no arguments, so there is no serialization risk from them. What I still need to check is whether anything calls them by string, for example SendMessage, Invoke, or a UnityEvent bound in a scene or prefab. A private method probably isn't wired that way, but a search across the project, including scene and prefab assets, for "Emable" settles it. Other files are changing alongside this, so I'll grep everywhere for leftover references.

This needs no new test logic. The code must compile with no remaining "Emable" identifiers. A quick play check should still show that exiting rim or decal mode with an unbought item selected reverts to the last owned one, and that ending choose mode on an unbought car goes back to the last owned car.